When a navigation property resolves to a null single reference for a parent that does exist, the endpoint throws instead of responding. It should return an empty result so clients get a normal empty list rather than an error.

Right now, if `result` is an `LJV_TIPO_PGTO`, I wrap it in a one-element queryable. Anything else falls through to a cast to `IEnumerable<LJV_TIPO_PGTO>` followed by `AsQueryable`. A null single reference fails the `is` test, so it also reaches that cast. The cast yields null, and `AsQueryable` on null throws. The parent exists here, so an empty sequence is the honest answer, not an exception.

I'll coalesce the cast result with `Enumerable.Empty<LJV_TIPO_PGTO>()` before calling `AsQueryable`. That is a one-line fix and leaves real collections and the single-entity branch alone. I could add a separate null check before the `is` test, but that adds a branch for the same outcome. I'm deliberately leaving the missing-parent path unchanged, which still returns null, and I'll update the comment so it no longer says the call throws. A test should cover an existing parent with a null reference and assert an empty, non-null result. Further tests should confirm that single entities and populated collections behave as before.